The hero compose panel, and its success panel, still call the click-handler registration with an explicit generic type argument. The newer panels (barracks, captain info, family edit) are to call it without one. The hero compose screens should register and clear their close and OK buttons the same way, so that all panels share one click-handler API and the project builds cleanly.

In AddEventHandlers, HeroComposePanel wires ButtonClose to ClosePanel and ButtonOk to OnButtonOkClick. It does this through EventTriggerManager.SetClickHandler<VoidPointerDataDelegate>, and RemoveEventHandlers passes null through the same generic form. The new panels are to call SetClickHandler(go, handler) with plain method groups. That probably means the registration now takes a VoidPointerDataDelegate directly rather than a type parameter. If so, the explicit type arguments here no longer match and must go. I still need to confirm the final signature in EventTriggerManager. I'll drop only the type argument and keep the explicit new VoidPointerDataDelegate(...) wrappers. That is the smallest edit, and it keeps the handler type obvious to a reader. HeroComposeSuccessPanel needs the same treatment for its ButtonOk.

The null in RemoveEventHandlers is the case to watch. Without a type argument, null only resolves if there is a single SetClickHandler overload, or one clearly best overload, for a GameObject and a delegate. If several delegate-typed overloads exist, the call becomes ambiguous and would need a cast. The NetMsgQueue handler for 20204 and the Messenger listener for HERO_UPGRADE_CHOOSE_CARD stay as they are. A check should pin down three things: the panel builds; close and OK fire ClosePanel and OnButtonOkClick after opening; and after RemoveEventHandlers, clicking either button does nothing.